The zombie job test scene has no pause popup, so pressing the back key mid-wave cannot be tested. The wanted outcome: Escape pauses the game, the music switch turns music off, and continue resumes play. That way the pause flow is covered like the other popups.

The scene builder wires the manager's item slots but leaves the `pauseUI` and `pauseUIParent` fields unset. The manager probably expects them when the back key is handled, so Escape either does nothing or fails in the test scene. I'll build the pause popup the same way the other popups are built, using `popup<SnipUIPauseManager>` with OnClose and OnExit. It gets three `SnipUISwitcher`s for music, sound and left-hand aim. Each switcher needs a Block child, a `UISwitcherBg`, and an event listener pointing at the popup with the matching handler name. Then I assign the popup and its parent into the manager's fields by reflection, as the item slots already are.

In the test, right after the best-wave popup closes and the next wave's three enemies are checked, I press Escape and run one frame. The test should pin down that timeScale is 0, that tapping OnUpdateMusicState leaves `isMusicOn` false, and that OnClose puts timeScale back to 1. That keeps the later death-to-score flow working.